The manual trace routing settings window has a list of recent trace products, and each entry offers a way to remove it. The view model hands each entry a removal callback, `RemoveRecentTraceProduct`, but nothing in the view model defines it. Removing an entry should take that trace product out of the products offered for selection. The view model also needs to line up with the construction item and the product-info update manager as they now stand, so that the routing command builds and the recent list behaves as users expect.

When the view model builds a `TraceProductViewModel` from the traces catalog, it passes `RemoveRecentTraceProduct` as the callback. There is no such method among the view model's members, so the reference has nothing to bind to, and the class probably does not compile. What I want is simple. When the user removes a recent product, it drops out of `_availableTraceProducts`, the collection behind the offered products. I key the removal on the product's id rather than on the view model instance, because the same product can be wrapped in a fresh view model each time the list is built.

`TraceProductViewModel.ProductId` is nullable, so I only remove when it has a value. An entry without an id is quietly ignored rather than throwing. Removing an id that is no longer in the collection should probably be a no-op, but I still need to check how that collection's `Remove` behaves and whether removing from it raises the change notifications the list depends on. It is also worth confirming that `TraceProductsAvailableForSelection` and `AllRecentTraceProductIds` both read from `_availableTraceProducts`.

Other edits in this class follow from surrounding changes. The placeholder `NoConstructionItem` passes its null path by name, and that parameter of `ConstructionItem` is now `PathInTree` instead of `constructionPathText`. The products-info update manager's `UpdateData` becomes `UpdateProjectProducts`, which takes the repository's products directly, so the `ToReadOnly` conversion goes away. The usings change to match: `Eldeza.Constructions.Commands` comes in and `Eldeza.EventBroker.CadStrategies` goes. A test should check three things. Removing a recent product with an id takes it out of the offered products. Removing one with a null id does not throw. The "no construction" item still carries a null path.